A wait point that waits on a field of its case does not see the field change when the case is edited and saved through a separate copy of the case item. The wait stays open and the workflow never reaches the next step. Saving the case through any copy should make the wait complete.

The current test sets TEXT4 to "Ready" on diWait.MainItem and commits that same object. This probably passes only because it edits the copy the wait point already holds. In real use the case is usually opened as its own DornenoItemDocument, changed and committed. Commit writes the row and the memo, but the copy kept in the expiring cache under C_CACHE_PREFIX plus the item key keeps the old values. When WaitCompleted reads the case through that cached copy, it still sees the old TEXT4.

I plan to fix this in Commit. After the write, if the instance in the expiring cache is not this one, I drop it with RemoveIDornenoItemFromExpiringCache so the next load reads fresh data. I do not want to refresh that cached copy in place, because it may hold uncommitted edits of its own. I also do not want to always drop the entry, because when the cached instance is this one it is already current. When there is no cached entry at all, the remove call still runs. I still need to check that this is harmless. The test should edit the case through a new DornenoItemDocument, reload the wait item, assert that WaitCompleted is true, and then check that Handle activates "After the wait".